In the `handling` class, the offset-animation code stores its step sign in a one-letter variable `i`. That hides the fact that it is the direction toward `offsetFinish`, and the arithmetic is harder to read than it needs to be. Make its meaning clear without changing any behaviour.

Right now, whenever `offsetTemp` differs from `offsetFinish`, the code sets an int `i` to 1 if `offsetTemp <= offsetFinish` and to -1 otherwise. It computes a step from `deltaValue` and `Time.deltaTime` and multiplies every term of the overshoot test by `i`, so one `>=` comparison works whichever way the value moves. If that test does not fire, the code updates the `atlas_set` texture and advances `offsetTemp` by `i` times the step. The name `i` looks like a loop index, so a reader has to work out the trick behind the comparison before it makes sense.

I'm renaming `i` to `direction` and changing nothing else. The conditions, the `+ 35` in `deltaValue`, the texture call and the increment keep exactly the same arithmetic, including the equal case that gives +1. I'm not splitting the code into two explicit branches, because that risks changing the boundary behaviour for no benefit. No test should see a difference.